The timed cards' progress bars (the "ProgressBar" child of a card) are looked up as FloatingWindow components. The object's progress behaviour lives in a different component, so the bar is driven by the wrong type. The cards should get the progress-bar component so their timers and fill work properly.

Right now, in two places in this file, a card's "ProgressBar" child is fetched through ControlCollection.getControlChildByName and read as a FloatingWindow. That sits next to its UICountDown "Time" and "SpriteTime" siblings. The same wrong lookup turns up in the movement and trade card code, and in the altar window's level panel. The bar really carries a UIProgress component, so GetComponent<FloatingWindow> probably returns null or the wrong behaviour. I'll switch both local declarations and lookups to UIProgress rather than wrap the window type. Then the call sites talk to the progress component directly.

Whatever calls on viewProgress further down each method still needs a look, to make sure those members exist on UIProgress with the same meaning. The sibling files need the same type change. A test should load a card and assert that the ProgressBar child yields a non-null UIProgress that the countdown updates.